The job sheet setup code addresses the Upload and Download columns and the "All" summary row by the bare indexes 0 and 1. Anyone reading the setup has to guess which index means what, and if the column order or the summary row's position ever changes, every hard-coded index has to be found and fixed by hand. The grid should look and behave exactly as it does now, but the setup code should say which column or row it means rather than relying on unexplained numbers.

Right now the sheet setup sets HeaderText, cell alignment and Width on sheet.Columns[0] for "Upload" and on sheet.Columns[1] for "Download". Each width is the column's preferred AllCells width plus COLUMNPADDING. It then sets RowCount to 1 and labels sheet.Rows[0] with "All". The numbers work, but they carry meaning only by convention. Other code that reads or writes these cells probably uses the same literals, so the layout is spread across the file as magic numbers.

I'll refer to the columns and row through named ids: UPLOAD_COLUMN_ID, DOWNLOAD_COLUMN_ID and MASTER_ROW_ID. Every statement in this block then names the column or row it touches. No other file changes, so the constants must be declared in this class if they don't exist yet. I'll give them the values 0, 1 and 0 so nothing moves. I could have pulled out column objects or looked them up by header text. But index constants fit how the code already reaches into Columns and Rows, and they keep the change mechanical.

The risk is a wrong value. Swapping the upload and download ids would quietly swap the headers. Also, the master row id only works while the "All" row comes first after RowCount is set to 1. Other places in the class that still use literal indexes for these cells should probably get the same treatment, which still needs a look. A check should confirm that column 0 still reads "Upload", column 1 reads "Download", and row 0's header reads "All", with the same widths as before.